When a virtual group's data source query fails during an update, the group ends up with no members, because its existing memberships are wiped before the new query runs. A failed refresh should leave the group's current members in place, so one bad query does not silently empty the group.

Today UpdateVirtualGroup first runs the DELETE on USERS_GROUPS for the group, then builds the new relationships through GetVirtualGroupRelationships and writes them with ExecuteUpdates. If the query is invalid, the exception is wrapped in a VirtualGroupException, but the delete has already happened and nothing undoes it. I want the delete and the re-insert to succeed or fail together. I could run the query before deleting, but that still leaves a failure in ExecuteUpdates after the delete, so a transaction is the cleaner fix. If a caller already has a transaction open, I should not start, commit or roll back my own, and should leave those to the caller. I do that by checking IsActiveTransaction and only managing the transaction when I started it.

The test creates a user and a virtual group whose query matches that user, then populates the group. Next it updates the group with a query naming a column that does not exist, checks that this throws, and asserts that CountGroupUsers is still 1. Cleanup in the finally block deletes the group and the user.